Dragging an artboard by its name label doesn't move the artboard. Pressing the name should let a drag reposition the artboard, with undo putting it back, while a plain click still edits the name. Without that, the name label is a dead spot for moving artboards.

The artboard's name is an InputField laid out above the focus view. A press on it probably selects the field and keeps the drag for itself, so the artboard stays put. Selection also means keyboard navigation is live on it, which clashes with the arrow keys that move items. So I'm setting the field's navigation to Navigation.Mode.None in the scene setup, and a click can still start editing. The part that turns a drag on the name into an artboard move, recorded for undo, is in other files that I still need to wire up and check. I'd rather do that than hide the name during drags, because the label is where people naturally grab.

The test should pin down the whole round trip. It starts from Workspace.SelectedArtboard and drags At(artboard.Container().FocusView.ArtboardName) by (100, 0). It then asserts that ArtboardPosition moved by exactly that amount, and that Ctrl+Z restores the original position. The existing test about pressing elsewhere to end the name edit should keep passing.